Tableau workbooks and views are identified by the model type, but the views do not agree on what to call it. Some code uses Workbook, some WorkBook, some Tableau_Workbook, and views are split between View and Tableau_View. A node built under one name can be missed by a filter that checks another, so workbook lists, counts and refresh searches may come up empty or wrong. Each view should recognise Tableau workbooks and views the same way and find exactly the nodes the rest of the application builds.

In this view, every place that picks workbooks out of the flattened tree compares ModelType to BIModelType.Workbook. That covers finding the workbook node under BIConnection whose name matches the project, collecting workbook items under Project.Children, and both paged queries over BI_Search. The first paged query also skips entries whose RefreshStatus is NotScheduled. The other views do the same job with Workbook, WorkBook or Tableau_Workbook, and view checks use View or Tableau_View. Whether these members are true duplicates or separate values is something I still need to check in the enum. Either way, one kind of node has several names, and any filter using the wrong one quietly returns nothing.

I am settling on one member for workbooks and one for views, and pointing every comparison at them. I am not adding an alias or a helper that accepts all the old spellings. An alias would keep the ambiguity alive and let new code go on picking whichever name it likes. This is a pure rename of the value being compared. Paging, the RefreshStatus condition, the name and Workbook_id matching, and the existing handling when FirstOrDefault finds nothing stay as they are.

Every view that filters on these members has to move together: the hyperlink handlers that check for a view, the workbook listing per project, the selection and count code, and whatever builds the models and assigns ModelType. If the builders still assign an old member, the filters will match nothing. I also need to search the project for leftover uses of the old names, including XAML or serialized values. A test should build a small tree with project, workbook and view nodes, and check that each filter returns those workbook or view nodes, that the project-name lookup finds its workbook, and that the refresh search still leaves out NotScheduled entries.